The enum that holds CSS length units (point, pica, inch, millimeter, centimeter, percentage, em, ex, pixel) is named `Quality`. That name says nothing about what the enum holds, so code that converts lengths is hard to read. Give the enum a name that reflects its purpose, with no change in behaviour.

Right now the length-to-points conversion in BoxFactory switches on `length.Unit` and matches cases like `Quality.Point` and `Quality.Em`. Anyone reading it has to know that `Quality` actually means a CSS unit. The name is unclear in a codebase that also has enums like `TextSize`. The cure is a plain rename of the enum type to something that describes it. I keep the member names and their numeric values as they are, so casts and `default(...)` behave the same. That matters for CssLength, where `default` unit marks an empty length. I am not adding an alias or a second enum, because that would leave two names for one concept.

The rename has to reach every use: the enum declaration, CssLength's field, constructors, `Unit` property and suffix helper, and this switch. Any other references still need a search. The conversion factors are untouched: pica ×12, inch ×72, mm ×72/25.4, cm ×72/2.54, ex as half an em, and pixels by default ×0.75. A test should check that each unit still converts to the same point value.